The status bar icon sometimes never gets its initial positioning retries. The host builds the icon inside its own callback, which may run later. If the icon doesn't exist yet when the create request returns, the timer that repositions it is never started. Also, each status update that arrives before the icon exists asks the host to create it again, so one icon can be requested several times. The presenter should ask the host for the icon only once. Repositioning should begin once, whenever the icon actually appears. If the host fails, the next update should ask again.

Today `UpdateIconState` stores the new state under `_timerLockHandle`. If `_icon` is null, it calls `createIcon()`, then takes the lock again. It starts `_initialUpdateTimer` only if the presenter is not disposed, `_icon` is now non-null and `_numberOfInitialTriesToPositionTheIcon` is above zero. The existing comment already admits that `_icon` may still be null after `createIcon` returns, because the icon is built in the host callback. In that case nothing ever starts the timer. Every further update while `_icon` is null also calls `createIcon()` again, so one icon can be requested several times.

I'll record under the lock whether a request is already outstanding, and only the first caller asks the host. The timer start moves into a small helper that takes the lock and checks disposal, icon presence, the remaining tries and whether it has already started. I call it both after `createIcon` returns and from inside the host callback, once `checkIfIconShouldSpin` has run. Whichever happens second does nothing, and there is no need to guess whether the host is synchronous. Restarting the timer from both places without that guard could start it twice. If `createIcon` throws, for example because the host's status bar is not found yet, I clear the request flag under the lock and rethrow. The next update then tries again instead of waiting forever.

`_icon` is still read outside the lock for the null check, as it is now. The helper re-checks it under the lock, so that read stays advisory. A test should use a host that defers the callback. It should check that several updates before the callback cause exactly one create request, and that the timer starts once when the callback runs. A host that throws on the first request should be asked again on the next update. Once the presenter is disposed, the timer should not start.